In OpenWheel, the local that holds the quest event response is named with the cryptic abbreviation `qevr`. That is hard to read in a method whose whole job is checking fields on that response to decide whether the wheel opens. Give it a clear, descriptive name. Readers should understand the gating conditions at a glance, and the behaviour must stay exactly the same.

OpenWheel copies gameModel.questEventResponse into a local called `qevr`. It returns early if that value is null or not a success, or if the wheel lobby button is inactive or not active in the hierarchy. From the same local it then reads CanSpin, WOFEvent.isSpinMade, IsExpired, FreeSpinEarned, CompleteQuestCount and WOFEvent.fk to decide between the popups and re-dispatching questEventRequestSignal. The abbreviation makes each of those conditions harder to parse than it needs to be. I'll call it `questEventResponse`, matching the property it comes from.

This is a pure rename. Every use has to change together: the declaration, the early-return guard, the two display flags, and the fk check. I'm not reaching for `var` or restructuring the conditions, because that would mix a logic change into a readability one. The local is scoped to this method, so nothing outside should be affected. Any uses further down the method beyond the fk branch still need a check so none are left on the old name, and the compiler will catch a missed one. The longer name makes a couple of conditions wider, which is acceptable. No new test is needed. Existing coverage of when the wheel, expired popup, or re-request fires should pass unchanged.